A numeric text box that should cap at 100 lets values far above that stand. The check detects when the input goes past 100, but the corrected text is clamped against 6553.5. Users can end up with an out-of-range entry. Out-of-range input should be replaced by the value capped at 100.

Right now the handler sets `max` to 100 and compares `box.Text` with `EnforceStrToFloat(box.Text, max.ToString("F1"), false)`. When they differ, it does not reuse that result. It builds a second limit, 65535 / 10, formats it as "6553.5", and runs `EnforceStrToFloat` again with that bound. So for any input between 100 and 6553.5 the rewrite probably gives back the text unchanged, and the user's out-of-range number stays in the box. The comment above the check even describes this two-limit behaviour. The 6553.5 bound looks like a raw 16-bit field scaled by ten, but this field's real ceiling is 100.

I'll drop the `temp` value and pass `max.ToString("F1")` to the rewrite too, so the check and the fix use the same bound. I'll reword the comment to match. The caret move to the end afterwards stays as it is. A test should type values such as 150 and 7000 and expect the text to become the capped value. It should also check that 100 and smaller values are left alone.